The avatar cache is called through a mix of inconsistent method names at different call sites, and the current-language property is spelled differently from place to place. Callers should use one consistent name for loading an avatar with a spinner and one for the current language. That keeps the UI code readable and lets it compile against a single API.

In the friend row, the profile picture loads through avatarCache.getTextureWithListener, passing the picture URL, the profile texture and the spinner sprite. Other screens do the same job through loadAvatar, LoadAvatar, setPlayerAvatar, or a method oddly named g, whose meaning is unclear. The score label also checks Localization.Translations.currentLanguage against "ru_RU" to choose the Cyrillic "М" suffix. IntroDecor reads the same information through Translations.Language. I want every cached avatar load to go through LoadWithSpinner with the same three arguments, and every language check to use CurrentLanguage.

In this file that means two call-site renames. The "ru_RU" comparison stays as it is, and so does the behaviour: same URL, texture and spinner, same suffix choice. The uncached path in the lobby row gets its own name, LoadIntoTextureWithSpinner, so the cached and uncached variants stay distinct. Other callers probably still use the old names and need a project-wide search. A quick check should confirm that the friend row still shows the spinner and then the avatar, and that the score ends in " М" only under ru_RU.